The incremental PDV client listing (the one driven by a Logg position) returns raw terminal models. It ignores the salesperson filter and the ConverteCliente filter, and it never advances the position. So a salesperson receives other salespeople's clients and keeps re-reading the same changes. It should behave like the full listing and report the new position.

Right now the incremental path calls servico.ListarPdvAPartirLogg(ultimoNumeroProcessado) and returns the result untouched. That skips parametrosCliente, so the salesperson restriction never applies. It also bypasses ConverteCliente and its filtering. ultimoNumeroAtualizar stays at ultimoNumeroProcessado, so the caller never moves forward in Logg. The existing comment in the method already says all of this. The fix is to switch to servico.ListarAPartirLogg, which takes parametrosCliente and hands the new position back through out ultimoNumeroAtualizar. I then pass the result through ConverteCliente, the same as the full listing. Patching the PDV-specific call to filter by hand would probably duplicate rules that already live in ConverteCliente.

The PodeAcessar guard and the Notificacoes.TemErros check stay as they are. The test should log changes for two clients and call as a VENDEDOR with code "0000". It should assert that only "0000" comes back and that the returned position is greater than the starting one. It also needs to clean up the Logg rows it inserted.